The parameter interface file in Agilent.MassSpectrometry.DataAnalysis also declares the general-purpose enums LimitType and ConversionSupport. They should live with the library's other shared enums and types, not inside the parameter contract. Callers must still be able to use them under the same names and namespace.

This file starts with two enums ahead of the IParameter documentation. LimitType has the members None, Exclusive and Inclusive. ConversionSupport has ConversionNotSupported, UseIndices and UsePercentage. Neither is specific to IParameter. The library is now getting dedicated homes for shared definitions, such as the DataUnit enum and a file of contract-only placeholder types. Keeping these two here would probably leave them scattered, or defined twice once the shared enum file declares them. So I am deleting them from this file and declaring them in one place elsewhere in the same namespace. Callers then need no changes. I am not renaming them to match another style.

The interface says parameters are stored in Mass Hunter Save files. Enum ordinals may therefore be persisted, so the relocated declarations should keep the same member order and names. Other enums are moving from None to Unspecified, but LimitType.None stays as it is here. Someone should still check whether that is wanted. A build should confirm that every reference to LimitType and ConversionSupport resolves to exactly one definition. A test should pin the underlying values of each member, so the move cannot quietly reorder them.